The section comments in the boss test class are labelled with work-plan job numbers, such as "Job 24: boss battle". Those numbers mean nothing to someone reading the tests. The headings should describe only what each group covers, matching the sibling test classes.

BossTests splits its facts into groups with comment headers that carry internal job numbers: "Job 24: boss battle", "Job 25: Story transitions" and "Job 26: tutorial". The numbers come from a planning sequence and tell a reader nothing about the tests. They also go stale if the plan changes. LevelTests uses the same "Job N:" pattern, and RunTests uses bare numbers like "14 Level setup" and even mentions "jobs 14 to 19" in its class summary. The same cleanup belongs in those files, so the headings stay consistent across the suite.

I am keeping the headers and dropping only the numeric prefix. I am not removing the headers or turning them into regions, because they still help someone scan a long test class. "tutorial" becomes "Tutorial" so every heading is capitalised the same way. Only comments change, so no test behaviour is affected and no new test is needed. The suite should still compile and pass as before.